In the slope settings form, the handlers that open the numeric entry box for rise time, fall time, lower dwell time and upper dwell time each cast the config value to double before assigning it to the box. The cast adds noise, and it would hide a type mismatch if the config fields ever changed type. Please tidy these four spots while keeping the dialogs' behaviour the same.

Each of the four handlers sets the title and the blue text style on `nnb`, assigns `nnb.Value` from the matching field (`Config.RiseTime`, `Config.FallTime`, `Config.LowerDwellTime`, `Config.UpperDwellTime`) with an explicit `(double)` cast, then shows the dialog and acts only on `DialogResult.OK`. I want to drop the casts. That only compiles if each config field is already a double, or converts implicitly to whatever type `Value` takes, so I still need to check the declarations of those four fields and of `Value`. If any field is a decimal, the assignment without a cast won't compile, and I'd rather find that out than keep the cast. If a field is an int or float, the implicit widening gives the same value the cast did.

I'm leaving the rest of each handler alone: the OK-only handling, the tail text updates and the write-back to Config. I'm not adding a helper to merge the four near-identical blocks either, because that goes beyond a cast cleanup. Nothing else needs to change. A test, or a quick manual check, should open each of the four dialogs and confirm it shows the current config value. It should also confirm that cancelling leaves Config and the tail text unchanged.